Connecting with no server entry throws instead of reporting a failure. Closing a TCP socket that never finished connecting leaves it open and still referenced. Stale web sockets keep raising errors that look like disconnects, cancelling work that has already finished.

Right now Connect reads cse.host, cse.ip and cse.port directly, so a null entry throws before any failure is reported. I make those reads null-tolerant: the address becomes null and the port falls back to 0. In Close, _socket.Close() and clearing _socket only happen inside the branch that first calls Disconnect. A socket that skips that branch is never closed and stays referenced. I move the close and the null-out after the branch so they always run. Whether _socket can already be null at that point still needs a look.

In NetworkWebSocket I apply the same idea. DetachCurrentSocket stops skipping sockets that are not open, and ConnectImpl detaches the old socket before replacing it. OnErrorDesc reports a disconnect only when the erroring socket is the current _socket, and it always closes the socket that failed. A test should pin down that a close after a refused link leaves link.Result null.